The test helper that builds certificates with a private key sometimes produces one that, under Mono, ends up listed in the store without its private key. Tests that rely on a certificate having its key then fail at random. The helper should always produce a certificate whose private key is usable, so these tests pass reliably on Mono.

AddCertificate creates an RSACryptoServiceProvider with a 1024-bit key, builds a certificate with Mono's X509CertificateBuilder, and, when withPrivateKey is set, imports key.ExportParameters(true) into a persisted container tied to the certificate. The failure happens only now and then. The probable cause is that when D, DP, DQ or InverseQ begins with a zero byte, Mono keeps that leading byte when it passes the key to the certificate. The certificate can then reject the key and show up without a private key.

I could try to strip or pad those byte arrays myself. But each of them has a length the import path probably expects, so editing them is risky. The simpler route is to generate keys in a loop until none of those four parameters starts with zero. That happens only occasionally, so the loop costs little. I export the parameters once and import that same set, so the key I checked is the key that gets stored. The loop uses Any, so the file needs System.Linq. A test should check that a certificate added with withPrivateKey reports HasPrivateKey when read back from the store.